The sync-state code for shop variants still spells the action values in lower case (create, none, pause, delete and so on). The action enum shared through the interface assembly uses PascalCase members, so this code no longer builds against it. I want the variant scheduling, acceptance, success and error handling and the counting and selection queries to use the shared enum's names, with exactly the same behaviour as today. Which actions get accepted, scheduled, suppressed or counted as uploaded must not change. Otherwise the build stays broken and the shop sync cannot ship.

The variant state code refers to ActionValue everywhere. CheckAction and Accept decide which request becomes which stored action. IsUploaded infers upload state from Action and Status. The success and error handlers rewrite Action, InactiveReason and SuppressUntil. The count and GetAll-style queries filter on the Action column. All of these use lower-case members such as ActionValue.none, ActionValue.create and ActionValue.pause. The enum in Draderel.Interface defines Delete, None, Create, Update, Pause, Enable, Disable and the rest in PascalCase, so none of these references resolve.

This should be a pure rename. I am not touching any condition, ordering or fallback. Accept still maps the following:
- A create on an uploaded variant becomes Update.
- A not-uploaded Pause becomes None.
- Any content-carrying request on a not-uploaded variant becomes Create.
- Enable and Disable on an uploaded variant are dropped while an Update is pending or SuppressUntil lies in the future.
The nested ternary in the error handlers keeps its shape. Its only change is that the member names are capitalised. The same goes for the pairing of Delete with Pause in the selection helper and the enable/disable exemption from suppression.

One alternative the code suggests is to keep lower-case aliases in the enum, so that this file does not need to change. I reject that. A second name for the same value would turn every switch in Accept and the final action switch into a duplicate-case risk. It would also make the code read inconsistently across files. Renaming the uses here keeps one vocabulary for the whole project.

The real edge cases are persistence and defaults, not logic. The queries pass enum members straight into Where(Columns.Action, "!=", …). I need to check how the database layer turns an ActionValue into a column value. If it writes the member name, existing rows hold "pause" or "none". Whether "!=" Pause still excludes them then depends on the column collation. Reading such rows back could also fail if the parse is case-sensitive. If the layer writes the numeric value, the member order matters instead. The shared enum starts with Delete, so Delete is the default value, and a lookup that finds nothing reads as Delete. I have to check that this order agrees with any integers already stored. I also have to check that no code path relies on an uninitialised ActionValue meaning None. The stored procedures and any SQL that mentions action text still need a look as well.

Beyond this file, every other caller that names these members has to move to the PascalCase names in the same step. That includes the job runners that pass actions into CheckAction and ReScheduleFalseInactive. Any configuration or string parsing that names actions may also need a check.

Tests should pin the behaviour rather than the spelling. Accept needs a table over uploaded and not-uploaded variants for every action. It should also cover SuppressUntil in the past, in the future and null, and a pending Update. IsUploaded needs cases for Delete while Scheduled and Pause while Processed, and for a raw-prefixed ShopArtId. A round trip through the database should show that a row written with an action reads back as the same member. It should also show that the uploaded-count query still excludes Pause, Delete and None. The default value of the enum deserves its own assertion, because it is Delete.